When a child title's icon is loaded from an atlas, the title sprite can show the wrong image or come up blank. The source flag comes from the room icon but the sprite name comes from the UI icon. The title should show the room icon.

In ChildTitle, when m_SpriteTitle exists and info.m_RoomIconName.GetFlagType is TitleResFrom.FromAtlas, the sprite is activated. Its spriteName is then set from info.m_UIIconName.m_strName. The very next statement computes the scale with GlobalFunc.SpriteScale using info.m_RoomIconName.m_strName. So the flag check and the scale both use the room icon, and only the displayed name uses the UI icon. If the UI icon name is not in this atlas, or names a different image, the title is wrong or empty and is sized for a sprite it isn't showing. The comment there even describes this split as if it were intended.

I'll read the sprite name from m_RoomIconName so the decision, the name and the scale all come from one entry, and I'll rewrite the comment to match. I'm not changing how m_UIIconName is used anywhere else; those other uses probably still need a look. A test should check that an atlas-sourced room icon gives a spriteName equal to m_RoomIconName.m_strName, with its scale computed from that same name.